Call sites use several different names for the same event-bus operations. Raising an event is sometimes `FireEvent`. Subscribing is variously `BindToEvents`, `AddHandler` or an unreadable name such as `JEEDBFEBGHK`. Unsubscribing is `RemoveHandler` or `EDMKGEINKOM`. Anyone reading the menu-flow code or the input and pool setup has to guess what each call does. I want every caller to use one consistent, self-explanatory vocabulary for subscribing, unsubscribing and raising events. Game behaviour must stay exactly as it is.

GameFlowManager2 talks to the event bus in two ways today. The static menu methods raise events with `EventBus.FireEvent`. For example, the main-menu path fires `HideOptions` when the state is `Closed`, shows the menu, fires `ShowMenu`, and then fires `ShowPauseMenu` or `ShowMainMenu` depending on whether the state was `Active` on entry. `Initialize` subscribes `OnGameStarted`, `QuitGame` and `PauseGame` through `BindToEvents`. Elsewhere the same operations appear under other names. ScreenManager2 uses `BindToEvents`, the HUD screen uses `AddHandler`/`RemoveHandler`, and PlayerInputBehaviour and PrefabPoolManager use names whose meaning is unclear. The problem is naming drift, not behaviour.

I'm settling on one listener-style pair for subscribing and unsubscribing, plus a single verb for raising events, and converting every caller. I'm not adding aliases next to the old names. Aliases would leave two vocabularies alive and the drift would come back. In this file the edit is purely mechanical. The event ids, handler arguments, conditions and firing order all stay the same. Keeping `ShowMenu` fired before the pause-or-main screen event matters, because listeners such as ScreenManager2's `showMainMenu` respond to it.

Several other things need checking. The bus's own method definitions need to carry the new names. I should also confirm they accept both method groups and explicit `new UnityAction(...)` wrappers, since callers pass both. Removal must keep matching by delegate equality, as PlayerInputBehaviour's comment relies on. Every other caller, including files not yet touched, has to be converted or it won't compile. A test should pin that subscriptions made in `Initialize` still fire. It should also check that a pause triggered while `Active` raises `ShowMenu` and then `ShowPauseMenu`, in that order.